The EdgeJunctionConnectivity command does not build: the VB compiler rejects its COM attribute list, which combines ComClass with Guid and ClassInterface. The class should compile and still register with ArcMap under the same class, interface and events GUIDs, so existing toolbars keep finding it.

Right now EdgeJunctionConnectivity carries three attributes: Guid, ClassInterface(ClassInterfaceType.None) and ComClass. VB does not allow ComClass on the same class as either of the other two, because ComClass makes its own class interface and sets the class GUID from its first argument. That is the cause of the build error. The Guid value here is the same as ComClass's class id, DCD59836-1EF1-4B81-B723-A5BBE837482C, so dropping Guid and ClassInterface and keeping ComClass with its three GUIDs changes nothing about how the class is identified. I keep ComClass and not the other pair because ComClass also covers the interface and events ids. Switching to Guid plus ClassInterface alone would probably change the exposed interface.

CreateHEPBridge and CreateHEP have the same attribute clash, so I make the same change there. A test should check that the built type's GUID still equals the ComClass class id, so a later edit to the doc comment's "must match" rule gets caught.